In CheckForLives, the component lookups on the heart icon are qualified with a redundant `base.` prefix. This is unusual for Unity scripts and makes the class harder to read. Please tidy it to plain member access. The heart display behaviour should stay the same.

Today the coroutine waits 0.5 seconds and then checks `DataSaver.instance.hearts == 0`. If that is true, it swaps the Image sprite to `BrokenHeart` and plays "LonelyStarAnim". A second method sets the sprite back to `Heart` when hearts is above zero. Every one of these lookups goes through `base.GetComponent` or `base.gameObject`. CheckForLives derives straight from MonoBehaviour and, as far as I can tell, does not hide those members. So `base.` resolves to exactly the same members as unqualified access and only adds noise. Dropping it is the whole job.

The behaviour stays identical, including the existing quirk the comment points out: only the full heart is ever restored, and the broken sprite is never set back. That quirk is out of scope here. I'll keep `gameObject.GetComponent` rather than collapsing it to `GetComponent`, so the change stays purely about the prefix. Nothing else has to change. A test should pin down that the sprite and animation results for zero hearts and for positive hearts match what they were before.